The autostart tests only check that FENROVO_Autostart launches FENROVO.exe with argument "a". The restart launcher is not covered at all. f.autoShutdown starts it with an argument made of a letter and a wait duration, and it should then start FENROVO with that letter. I want a test for this path, without copying the whole fake-exe setup a second time.

Right now StartsFenrovoWithArgumentA does all the work inline. It bails out if a real FENROVO.exe already exists under "/program files/FENROVO". Otherwise it plants a fake executable there that writes its argument to a temp log file, and chmods it. It then reflects into FENROVO_Autostart.Program.Main, passing an empty string array, and asserts the call returns in under 5000 ms. Finally it polls up to 50 times at 100 ms for the log and expects "a". Nothing in it depends on Autostart except the type name, the args and the expected text. So I'll pull the body into a static helper taking the program name, args and expected value, and build the type name as program + ".Program, " + program. The existing test then calls it with FENROVO_Autostart, no args and "a", so it behaves as before.

The new test calls the helper with FENROVO_Restart, args "N,00:00" and expects "N". The duration is zero, so the under-5-second check still makes sense. It should pin down that the restart launcher parses the letter out of "letter,duration" and passes only the letter on. It also relies on the Restart assembly resolving through Type.GetType, so the test project probably needs a reference to it, which I still need to check. The early return when a real exe exists applies to both tests equally.